In this toolbar tray view model, two local variable names mislead readers. The result of the report template compatibility check is named as if it were a yes/no "output template selected" flag. The message box result is called "dlg", as if it were a dialog. Rename both so the code reads correctly, with no change in behaviour.

Right now the code stores the return value of `NFReportHelper.CheckTemplateCompatibility(_settingsService, MessageBoxService)` in `isOutputTemplateSelected`. Then it checks `.IsSuccessful` on it. That value is a result object, not a boolean. The name also describes the wrong check: it is about compatibility, not whether a template was selected. I'll call it `reportTemplateValidationResult`, which matches what the call returns and how it is used.

Further down, the `CustomDialogResults` value from `MessageBoxService.ShowOkCancel` sits in `dlg`. That suggests a dialog object, but it is really the user's choice. The comment explains that Cancel means "Go to Dashboard", and `answer` reads naturally beside it.

Both variables are locals used only right where they are declared, so renaming them touches nothing else. The conditions, early returns and the dashboard navigation stay exactly as they are. No new test is needed beyond checking that the project still builds and existing behaviour holds.